When the evaluation dialog shows the tiles, any message it reports, such as a refusal or an error, cannot be seen. The user only sees it after switching to the licence-key entry view. On top of that, pressing the purchase button on a machine where no program is set up to open web addresses ends in an unhandled error instead of helping the user. The dialog's message should be visible whichever view is showing. When the purchase address cannot be opened, the user should be shown the address so they can visit it themselves.

Today `lblMessage` is created at a fixed point inside `pnlEnterLicense` and added to that panel's controls. When `ShowPanel` switches to `pnlShowEvaluationInfo`, the label is hidden along with its parent. Any text set while the tiles are up is therefore invisible. The purchase handler calls `Helpers.OpenWithShell(this.PurchaseURL)` with no guard. If the system has no handler for the address, the shell open probably raises a `System.ComponentModel.Win32Exception`, and it escapes the click handler.

I will move the label out of the panel and onto the form itself. I will place it just below `pnlEnterLicense`, using that panel's `Left` and `Bottom` plus a small gap. I considered the alternatives the code suggests, a second label on the evaluation panel or a message box, and rejected them. Two labels would need to be kept in sync. A message box would interrupt the flow and could not be copied from as easily. For the purchase failure I will catch only `Win32Exception` and put the URL into `lblMessage`. Anything else should still surface rather than be swallowed. An empty `PurchaseURL` still does nothing, as now.

The label has to be created after `pnlEnterLicense` has its size, so that `Bottom` is meaningful. I will add it to `Controls` before the panels so it sits on top in the z-order. The panels' docking comes from `LicenseFormLayout`, though, and whether a docked panel could still cover the label needs a look. With `AutoSize` on, a long URL may also run past the form's width, which is worth checking.

The internal `TileControl` and `Message` accessors only served the test assembly, and the assembly no longer grants that access. I will drop them, and any tests that used them need another look. A test should pin down two things. First, when opening the purchase address fails with `Win32Exception`, no exception leaves the handler and the label shows exactly the URL. Second, the label remains visible while the evaluation tiles are shown.